The handset memory-limit error fires too early: it is raised while interface units are created, before the fonts the session will actually use are loaded. The check should happen when the session is initialised, so it reflects the final uploads and fonts.

Right now the end of CreateInterfaceUnits sums the uploads' bytes and FontBytes for each of FontHelper.Sizes. If the total exceeds Wp2Protocol.HandsetMemory, it throws WordpadMemoryException. But RequireCharacters has only just been called on the lines at that point, and the font set may still change before InitialiseSession loads the glyphs. The figure can therefore be wrong, and the exception escapes from a step the caller doesn't expect to fail for memory. I'll move the same computation into InitialiseSession, right after the MaxGlyphs check that throws WordpadFontException and before SendModePacket(ModeEnum.Session). There it runs inside the factory's guard with the fonts as finally loaded. I'll note that in a comment. Keeping the check in both places would still throw early, so I'm removing the old one.

Order matters. A glyph overflow should still report WordpadFontException first, and memory is checked only once glyphs pass. The test needs updating. CreateInterfaceUnits with a large FieldSize of 14000 must now succeed, and the memory exception should come from InitialiseSession after InitialiseFonts(0). The test resets Names to "Jānis", probably so the glyph check passes and the memory check is actually reached.